When the imported post emits the coolant-off call, the OnM1CodeOutputted string passes the numeric code value twice, for example "9","9". It should pass the state name, then the value, as in "Coolant Mode","OFF","9". Otherwise the generated script's M1 tracking compares numbers where it expects state names.

Where the coolant value holder is built, the code formats OnM1CodeOutputted with the group name and then uses m_ductPostOptFile.Codes["coolant off"].Value.ToString() for both the second and third arguments. The second argument is meant to be the state the M1 code represents, so the generated script records "9" where it should record "OFF". The fix is to pass Codes["coolant off"].State as the second argument and keep Value.ToString() as the third. The generic M1 path elsewhere has the same mistake, using pItem.ValueHolder.Value, and should switch to a_item.Code.State as well. The M1 resolver writes a literal "{0}" in its case label and needs to be formatted with variable.State.

I am not inventing a separate lookup table for state names, because the code object already carries its State. One edge to check is a code with a null State. Feed Mode codes currently put PER_MINUTE into the word slot of AddCode instead of the state slot, so they need correcting too. A test should check that the CR command's last block item yields OnM1CodeOutputted("Coolant Mode","OFF","9"), and that the script contains no unformatted case "{0}".